The library artwork lookup and the home header setup carry needless code. The direct cover-path check splits each file name into its name and extension and then glues them back together, and the status label has a Paint handler that does nothing. Simplify both with no change in behaviour, so the code reads as what it actually does.

In the artwork lookup, for each candidate in names, the direct path is built from lib, appId, an underscore, Path.GetFileNameWithoutExtension(n) and Path.GetExtension(n). Those last two pieces just reassemble n. Even the existing comment admits it rebuilds n unchanged. So I can concatenate appId + "_" + n directly and keep the comment short. For app 123 and "header.jpg" it still checks librarycache\123_header.jpg. Edge cases are names with no extension or with several dots. Splitting at the last dot and joining again should give back the same string in those cases too, so the check hits the same file. The appDir fallback below it stays as it is.

In the header constructor, _ready.Paint += (s, e) => { } subscribes an empty lambda. It draws nothing, so removing it changes no rendering. _ready is still added to the controls loop as before. Other UI files are getting similar tidying, so this belongs with that cleanup rather than a behaviour change. A test can pin down that for a given lib, appId and "header.jpg" the lookup still resolves 123_header.jpg and still falls through to appDir when that file is missing.